When choosing a theme (not a language pair) in this view model, loading the list fails or comes up empty. The query behind it asks KKK for a column that doesn't exist instead of exposing the row's Id as IdL1. The theme list should load the same way the language-pair list does, with IdL1 and Language1 filled from KKK.

Separately, the user-database password marker in the ET error-table queries differs from the one used in the sibling error view model. All of these queries should use the same marker, so the connection text reads the same everywhere.

In the branch that loads subjects when the left side is not a translation language, the query is "Select k.IdL1, K.dd As Language1 From KKK as K, iiwks as i Where K.IsTranslation=false And K.Id = i.IdL". KKK has an Id column, since the same statement already joins on K.Id. It has no IdL1 column. The other queries that build subject pairs, including the ones in the sibling error view model, always write K.Id As IdL1. The theme branch is the odd one out. Jet probably treats the unknown k.IdL1 as a missing parameter and throws when the command runs, so the list never fills. Even if it did run, the column the reader looks up would not be named IdL1.

The fix is to select K.Id As IdL1. That keeps K.dd As Language1 and the rest of the statement unchanged, so the reader sees the column names it already expects. I could instead change the reading code to go by column position. But every other subject query in the project names its columns this way, and changing the reader would affect the language branch too. Correcting the one bad select item is smaller and matches what works elsewhere. The casing also becomes consistent: the alias is K, and k was only tolerated because Jet ignores case.

The second concern is the password marker. This file writes the attached user database as [;DATABASE=App.DBFileName;PWD=YOUR_DB_PASSWORD].ET in several statements:
- the count of due errors from GetResDataReader,
- the SELECT Top … INTO the temp table,
- the DELETE ETx.* of answered errors,
- the Insert Into ET for a first error,
- the Update of EDate for a repeated error.

The sibling error view model writes DB_PASSWORD_PLACEHOLDER in its ET and EC statements, and that file moves to <user-db-password>. I will use the same text in every ET reference here, so no statement is left with the old marker. A single leftover would make that one query's external-database reference differ from the others. I'll search the project for both old spellings afterward. The new crossword generator writes to EC and probably builds the same bracketed reference, so it needs a look as well.

Edge cases: the theme query keeps its two-table form with the implicit join on K.Id = i.IdL, so a theme with no iiwks row still does not appear, and a theme listed under several iiwks rows still appears once per row, as before. In the error queries, I change only the bracketed database text. Date arithmetic through Util.DateTimeSQL with DaysErrorsReturn and HoursErrorsReturn stays as it is, and so do the ordering ORDER BY ETx.EDate DESC with the rnd expression and the IdL/IdR filters. The Insert still runs when ci.ErrorDate equals a default DateTime, and the Update runs otherwise.

A test should open the subject list in the theme mode against a sample resource database with at least one non-translation KKK row linked through iiwks. It should check that the list loads without an exception and that each pair's IdSubject1 equals that KKK row's Id. It should also run the language branch, to confirm it still behaves as before. For the error side, a round trip makes sense: record an error, which goes through the Insert path, and record it again, which goes through the Update path. Then count due errors after the return delay, pull them into a test, and delete the answered ones. Each step should touch the same ET rows, which shows that every statement reaches the same attached database.